The Tools tab's main tool table grid has no columns defined, so the tool list cannot be shown as a readable table. It should list each tool with its number, description, diameter, length, holder and whether it was measured. The table should fill the available width and be view-only, and so should the tool grid beside it, so that operators cannot edit values directly in either grid.

In the designer code, dataGridViewToolTable is set only with AllowUserToAddRows off, autosized headers, a location and a name. It has no columns of its own. The fill routine being rewritten is meant to put one row per tool into this grid. The new test reads the description from Cells[1] and the length from Cells[3], and the diameter from Cells[2], so the column order has to be tool, description, diameter, length, holder, measured. I add the columns by name in that order, with ToolTableNo through ToolTableMeasured, because that is simpler than declaring six column fields. I also set ReadOnly, Fill autosizing and hidden row headers, so the table fits its space and is only for display. Edits happen through the detail textboxes and the tool number selector, and those write ToolsTable.setup. A cell edit in the grid would bypass that path and never be saved.

dataGridView1, the grid with the Life and Used columns at x 414, already has row headers hidden and user row adding off. It gets ReadOnly for the same reason. The test should check that the tool table shows the five tools from the file with the right description and length columns. It should also check that a change made through the details survives a reload.